The persistence demo saves a customer with only two orders, so it never shows what happens when one end of an association holds many objects. It should save, and later read back, more than ten orders for one customer, matching what the library now has to support.

Right now the demo builds one space and adds a customer, Ann, with orders O1 and O2 in her Orders list. It prints the dirty count and saves. Two objects at one end never pushes a list past the point where it probably starts using a locator index. That is where reading back a larger end is at risk, so the demo proves little. I keep O1 as it is and replace the single second order with a loop from 2 to 11 inclusive. Each pass adds an order coded "O" plus the counter, with the counter as its total; the int converts to decimal on its own. That gives eleven orders on one end.

The dirty line should then count the customer and the eleven orders. The rest of the demo that reads the file back and prints Ann's orders still needs a look, so that its output still reads sensibly with eleven entries. I leave the printing alone here. The fix itself belongs in the list and index code. A separate test should save more than ten objects of one end and check that all of them, and the reverse end, come back.